The purchase-return form's code is cluttered with noise that hides what it actually does. The grid column defaults are set through needless casts such as ((int)-100) and casts of columns to BaseDataGridViewTextColumn. The return date's minimum is set through a cast that adds nothing. The unit-price calculation goes through a throwaway local. This makes the sentinel values and pricing logic harder to read and review. I want these spots simplified so the intent is plain, with no change in behaviour: the same defaults, the same unit price and totals, and the same earliest allowed return date.

InitCellsValue seeds the grid's new-row defaults. Several columns get an InitTag or InitValue of "-100", which marks "nothing chosen or saved yet". The comment above cId explains that GetDetailData treats this as a detail ID of 0 or below and inserts the row. The quantity and amount columns start at "0". Every sentinel is written as ((int)-100).ToString(), and five columns (cPurchaseGoodsType, cQuantity, cHaveReturnQuantity, cInStockPriceAmount, cInOutStockDetailID) are cast to BaseDataGridViewTextColumn before the property is set. Elsewhere, the unit price is computed into a local onePrice and then copied into detailInfo.SinglePrice. datActDate.MinDate is set from (DateTime)model.ActDate.Value.

All of these casts are redundant. -100 is already an int literal. ActDate.Value on a nullable DateTime already yields a DateTime. The column casts only compile away cleanly if those fields are already declared as BaseDataGridViewTextColumn, or as some type exposing InitValue and InitTag. That is probably so, because cSerialNumberName, cId and cGoodsID set the same properties with no cast. I still need to check the designer declarations for each of the five columns before dropping their casts. If one is declared as a plain DataGridViewColumn, the cast has to stay for that one.

I am keeping the parentheses in (-100).ToString(). Without them the expression parses as negation applied to 100.ToString(), which is a string and will not compile. Keeping them also makes the result exactly "-100", as before. ToString on an int uses the current culture in both forms, so nothing shifts there. For the price, inlining the local into the assignment to SinglePrice keeps the Round call and the division inside the existing guard that skips it when the received quantity is 0. FinalPrice and PriceCount are still derived from SinglePrice afterward, so the totals are unchanged.

I am deliberately not touching anything semantic. The -100 sentinel and how GetDetailData interprets it stay as they are. So do the zero-quantity guard, the rounding helper, and the MinDate rule that a return cannot predate receipt. Pulling -100 into a named constant would read better, but it would spread into other code that compares against the same value, and this change is meant to stay local and obviously behaviour-preserving.

Since behaviour should not move, a test should pin the observable results rather than the syntax. A freshly added grid row should carry "-100" in the relevant tags and values, including cId, cGoodsID and cInOutStockDetailID, and "0" in the quantity and amount columns. A detail row with a nonzero quantity should produce the same rounded SinglePrice, FinalPrice and PriceCount as before. A row with zero quantity should keep the default price without dividing. After loading a model, datActDate.MinDate should equal model.ActDate. A clean build is the main check that the column casts were truly unnecessary.